The new NF525 sales screens need to run database work off the UI thread, using a context for this workstation, and then update the window once the work finishes. Today every caller has to hand-wire a progress Traitment to do this. A single shared way to do it is wanted, so that errors are handled the same way everywhere.

The SGBDM class currently only sets up a Replicateur. Any form that wants to run database work in the background has to build a DesignProgress.Traitment itself. It hooks TraitmentProc to make a ContexteFrontEnd from the source, hooks TraitmentComplete to tell success from failure, and then calls BeginExecute with the owner window. The new sales code (OuvreJournee, ChangeClient, FinVente) would repeat that pattern many times. So I'm adding one static helper on SGBDM. It takes the owner, a work delegate that receives the context, an optional completion delegate, an optional error delegate and a title. I'm using small named delegates rather than reusing the Traitment events directly, so callers can pass plain lambdas.

The edge cases are in completion. When there is no error, End runs if it was given. When there is an error and an Error handler exists, that handler's return value sets ExceptionHandled. With no handler, the flag is left untouched, so Traitment's default reporting should still apply; I need to confirm that default. A test should pin down three things: End is not called on failure, Error's return value reaches ExceptionHandled, and the work receives a context built from the Traitment.